The job tests are tied to a document outside the test suite. The header comment says each test covers a job of ../shared/jobs.md, "J1 to J15", and every test name starts with that number, J1_ through J15_. Anyone reading the tests or their results has to open that other file to make sense of the numbering. If the document is renumbered, moved or dropped, the names go stale or mean nothing. The tests should stand on their own: names that only say the behaviour they check, and a header comment that describes the set without pointing to an outside file.

Right now the JobTests class, which derives from GameTest, has fifteen xUnit [Fact] methods. The opening comment says each one is "a job of ../shared/jobs.md, J1 to J15", and each method name starts with its job code, such as J1_MenuPlayAsksForTheNamesThenStoresThemAndLoadsTheGame or J15_GameOverButtonsGoBackToTheMainMenu. The rest of every name is already a full sentence about what the test checks: the main menu asking for names, player input driving movement, the sword, the bullet and the bomb, ability drops, the walker, wizard and bomber enemies, waves and budgets, contact damage and game over, score text, the high-score table, and the game-over buttons.

That means the prefix adds nothing except a link to an outside document. The link is fragile. It depends on a relative path, and it depends on the numbering in that document staying the same as the numbering here. A reader of a test report sees "J9_" and has to look it up, even though the words after it already say what the test does. If the document changes, the numbers become misleading without anyone noticing.

I could keep the numbers and fix the comment to describe them inline, or keep a mapping somewhere else. That only moves the coupling. The descriptive part of each name is already complete and readable, so I will drop the J-number and the underscore from every method and keep the rest of each name as it is. I also considered reordering or regrouping the tests, but the order already follows the game from menu to high-score table, so I leave it alone. The header comment becomes a plain description that says the same thing: one test per job the game does, from the main menu to the high-score table.

Every remaining name must stay unique within the class, and they are, because the descriptive parts all differ. No test body needs to change. Helpers such as Game(), Enemy, Mover, Player, Run, Load and the local Rows function inside the high-score test stay exactly as they are. I am changing identifiers and a comment only.

Other places might refer to these tests by name: a CI filter on "J1_", a test playlist, or that shared document pointing back at the tests. Nothing else in the code depends on the method names, since xUnit finds tests through the attribute. Any outside filters or references are worth a quick search, and they may need updating by hand. If the shared document lists the test names, it may want the new names too, but that is documentation, not code.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds fifteen facts and they pass exactly as before, now reported under their plain descriptive names. A quick search of the file for "J1" through "J15" and "jobs.md" should turn up nothing, which confirms the outside link is gone.